Choosing parts or blanks in the part list of the panel does nothing to the rest of the application: the object selection stays unchanged. Picking entries in that list should select those objects, especially blanks, since this list is the only place a blank can be chosen.

Right now the panel builds a ListBox bound to PartBlankCollection, shows each entry by Name and attaches PartContextMenu to it, but nothing listens to its selection. The user can highlight entries and the model never learns of it. The message list just below already ties a chosen message to selecting its part. A blank has no other place where it can be picked, so without a link here blanks simply cannot be selected.

I'll handle SelectionChanged and pass parts.SelectedItems to the view model's SynchronizeObjectSelection, with a null-conditional call in case the DataContext isn't set yet. Passing the whole SelectedItems collection, not just SelectedItem, keeps multi-selection working if the ListBox allows it, and lets the view model reconcile the full set in one call. That method and its behaviour with blanks still need a look. I also need to check whether the view model changing the selection feeds back into this list, because that could cause re-entry. A test should pin down that selecting one or several entries, blanks included, makes exactly those objects the selection, and that clearing the list selection clears it too.